When a player drops an item on a moving platform and pulls the lever, the item should ride the platform to the other end. After saving and reloading, it should lie at that new spot. The test host's moving platform has no floor to drop onto and no way for items to ride it. So this behaviour can't be exercised and nothing guards it from regressing.

Today BuildMovingPlatform creates the MovingPlatform with its Start and End stops and a bare "Platform" child, then wires the lever. There is no floor under that child and nothing that gathers items resting on it. A stone dropped there has nothing to stand on, and its saved place would never move with the platform. The game handles this with LootAutoParenting: an item entering its volume rides the platform, and its saved place is updated when the platform stops. So the builder should put a floor on the moving child and add a LootAutoParenting child. That child gets a trigger BoxCollider sized 3×2×3 and centred one unit up, sits on the Ignore Raycast layer so it doesn't swallow clicks, and has its parentItem and the platform's lootAutoParenting set. I'd rather reuse the game's own component than move the item in the test, because the point is to cover the real path.

The test builds a platform from (6,0,6) to (3,0,9) with a one-second trip. It walks the player onto the platform, drops a Stone at (6,0,5), and walks back off. It expects the stone's position to shift by end minus start. After clicking the lever and waiting 1.5 s, it checks the stone is within 0.01 of that spot. Then it saves with F5, loads with F9, finds the single loaded "Stone", and checks it again, with no player-loop exceptions.